The navigation hub's Cashier and Customer Bills entries do nothing today: clicking them opens no window, so staff cannot reach the point-of-sale screen or review past sales bills from it. Both should work like the neighbouring entries. Each should respect the relevant sales permission. The cashier should refuse to open when no shift is open. Opening the cashier a second time should bring the existing window forward rather than start a new one, so a bill in progress is not lost.

Right now OpenCashier and OpenCustomerBills are empty bodies, while their neighbours such as OpenSupplierBills and OpenTheMenu already follow a pattern: check PermissionGate.Require with a Perm_ field, then show a window. Customer bills fits that pattern directly, gated on Perm_BillSales and opening Bills.BillSales_V2 with Show, the same way supplier bills open BillPurchases. The cashier needs more. It should be gated on Perm_Sales. SalesCNewDesV3 starts a new bill from the current shift, so when My.CurrentShift is null I stop early and show the localized Msg.Shift.OpenShiftFirst message. That is better than letting the window fail or create an orphan bill.

I don't want a bare "new window and Show" for the cashier. Two cashier windows could hold competing bills, and closing one could discard work. So I look through Application.Current.Windows for an existing SalesCNewDesV3. If one exists, I restore it when it is minimized (maximized, which is probably how the cashier normally runs), then Activate it. Otherwise I create it. A test should check that each missing permission blocks its window, and that a missing shift blocks the cashier with the message. It should also check that a second call reuses the same cashier window and brings it back from minimized. Whether the Loc key exists in every language file still needs a look.